The code that spawns the extraction point confirm button reads the scale transform's position and rotation into locals before it even checks whether the prefab loaded. I want this tidied so the pose is read only when the spawn actually happens. Placement must stay exactly the same.

Right now the method takes Assets.ConfirmButtonPrefab and copies scale.position and scale.rotation into locals named position and rotation. Only then does it check whether the prefab is null and bail out. Each local is used exactly once, as an argument to REPOLib.Modules.NetworkPrefabs.SpawnNetworkPrefab along with prefab.name. So the copies add noise, and on the null-prefab path they are read for nothing. Between the copy and the spawn there is only the null check and a comment, and nothing there touches scale. Reading scale.position and scale.rotation inline at the spawn call therefore gives the same values.

I'm inlining the reads rather than just moving the locals below the null check. With a single use, the names don't add any clarity. Nothing else in the method needs the pose afterwards, so no other changes are needed. A test should pin down two things. The spawned button should still sit at the scale transform's position and rotation. When the prefab is null, the method should return before spawning, as it does now.